The SQL Server data-access class for user virtual accounts (u_UserFictitiouCount) can create an account balance, but it has no way to take money out of that balance. Features that charge a user need the stored remaining balance reduced by a given amount.

Right now this class inserts an account row in u_UserFictitiouCount, setting both C_SumMoney and C_LeftMoney to the starting amount. Nothing can subtract from C_LeftMoney afterwards. I am adding a deduction method that takes a user id and a decimal amount. It runs a single parameterised UPDATE through SqlHelper.ExecuteNonQuery that sets C_LeftMoney = C_LeftMoney - @Money for that U_ID, and it returns the affected row count. I do the subtraction in SQL rather than reading the balance and writing it back, because a read-then-write can lose concurrent deductions. C_SumMoney stays as it is, since it records the total credited.

Returning the row count lets callers tell when a user has no account row, because the method then returns 0. The method does not check whether the balance goes negative. That check is left to callers, and they probably still need a look to make sure they compare the balance before they charge. The interface this class implements probably has to declare the new method too. A test should cover three things: a deduction lowers C_LeftMoney by exactly the amount, it leaves C_SumMoney unchanged, and it returns 0 for a user who has no account row.